The interop support code in this file is hard to read and review. Several boolean helpers spell out a simple comparison as a temporary int, an if/else and a cast back to bool. Calls are cluttered with redundant casts to void*, object, Exception, ValueType and the enum type. The atexit registration helpers use cryptic locals such as e, p, t, cp, @as and @do, and compare results against a local `true`. I want this cleaned up into readable, idiomatic C# that does exactly the same thing as before, so that future maintenance and review of this low-level code is safer.

Today helpers like ManagedObjectPtrIsValid, ObjectHolderPtrIsValid and UnknownPtrIsValid each read the first int at the pointer, set a local to 0 or 1, cast it to byte and compare with zero. That is just `*(int*)e != 0`. The same pattern sits in __scrt_is_safe_for_managed_code (reason greater than 1u) and IsLockInitialized (GetLockObject() not null). I plan to collapse each into one return expression. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshalled return shape is unchanged.

The casts are next. Passing a typed pointer where void* is expected converts implicitly, so the casts in the delete calls, memcpy_s, DecodePointer, EncodePointer and the IntPtr constructors can go. Boxing int.MaxValue for GC.KeepAlive, assigning t to handle.Target and passing null to GCHandle.Alloc all work without the object cast. For ThrowModuleLoadException I drop the (Exception) cast on null. This relies on that call not being ambiguous between overloads, which I still need to confirm. The (ValueType) cast on GCHandle.FromIntPtr boxes implicitly to the return type. The cast to TSDotNetTypes on TSUtilities.ConvertTypeToTestStandType only compiles without it if that method already returns TSDotNetTypes. I expect it does, but it still needs checking. I leave the (GcRoot*) casts alone, since they change pointer types and are not redundant.

The main work is _atexit_helper. Its locals p and e are the begin and end of the exit list, t and cp are byte sizes, s and @as are counts, and @do is the used byte span. I rename them begin, end, listBytes, growBytes, listSize, growCount and usedBytes. The success marker becomes registered, and the two realloc results become grownList and fallbackList. In the grow path the old code stored the realloc result back into sz before using it. I use grownList and fallbackList directly instead, which drops that reassignment. The `GlobalLock() == dir` check with dir fixed at true is just `GlobalLock()`. The same simplification applies to AllocateGlobalLock in _initatexit_m and _initatexit_app_domain, whose locals I rename to result and exitList. I also drop a redundant uint cast on *__pexit_list_size, which is already uint.

I am deliberately not restructuring the pointer arithmetic. The code casts pointers to uint, shifts usedBytes by 2 and computes offsets by hand. That is awkward, but rewriting it with pointer subtraction or nint could change overflow behaviour or the 32-bit assumptions baked into the layout. The only goal here is a pure readability pass, so every numeric constant and expression shape stays put. That covers the 2048 byte cap, the 512 count cap, the extra 8 bytes and the size bump of 4 in the out-of-memory fallback, the initial 128-byte allocation and the list size of 32.

A few edge cases need care. A null func still returns -1 before taking the lock. registered is set only after the store succeeds, so an OutOfMemoryException in the outer try still skips the return 0. GlobalUnlock still runs in finally. The fallback path still computes end from the old end and begin rather than from usedBytes.

A test should cover both sides. For the boolean helpers, a zero and a nonzero first word should give false and true. IsLockInitialized should track whether the lock object exists, and __scrt_is_safe_for_managed_code should be false for reasons 0 and 1 and true above. For _atexit_helper, registering more entries than the initial list size of 32 should force a grow. The list size should then follow the list-size-plus-min(list-size, 512) rule, and registered functions should stay in order.